The player-driven test that runs the timeline "from the start" in the real build already drives the character channel's menus: the entry time, an inserted animation and its length, and a move path. The camera row's menu is not exercised there. Today it is only reached from the unit-level camera test. I want that same run to also use the camera row's menu to set the camera's initial key at the start and a camera move at 4 s. The run should confirm that the move key shows on the row, so a broken camera menu in the actual player gets caught.

The long player test scripts the running player one command per line. It right-clicks PathArea and AnimationArea at chosen x positions, clicks menu items by their Chinese labels, and reads widget texts through "text" commands. It then plays, pauses and stops, and checks the logged time texts and key labels. From the existing coordinates, 852, 952 and 1052 stand for 6, 7 and 8 s, so the row's x is about 252 plus 100 px per second. That puts 0 s at 252 and 4 s at 652. The camera row has no entry in this script at all. The only coverage of its menu is CameraKeysMoveTheCameraBetweenThemWhilePlaying, which works on the editor objects directly rather than clicking through the player.

The gap is that the menu items "设置当前位置为初始位置" and "从上一节点运镜到此处" are never clicked in a real run. If their wiring, or the hit area named CameraArea, breaks in the player, nothing fails. I'll extend the existing run rather than start a second player session. Booting the player is the expensive part, and this run already sets up a character, a timeline and its channels. The camera keys fit naturally after the path is finished by the long right press, which is the 200 "keys Mouse1" lines, and before Play.

The steps are these. Right-click CameraArea at 252 100 and pick the initial-position item. Right-click at 652 100 and pick the move item. Then read txt as before and play. The new check is that a txt reads "运镜", which is the move key's label at 4 s. I can't usefully assert on the camera moving here. As far as I know, nothing in scene 5 moves the camera, so both keys sit at the same pose. I'll say that in the comment on the camera unit test and point it at the from-the-start test for the menu side. Motion between keys stays that unit test's job.

One edge case worries me. The final "text txt" read now follows the camera keys instead of the path. The run must still log "移动路劲:3.65米" for the path key as well as "运镜". How the player's text command reports several objects named txt still needs a look. If it only gives the first match, I need a separate read. The camera menu's right-click must also not land on the path still being edited. The long right press should have ended it, but this ordering is worth confirming.

Other changes go with this. The test name gains "Camera": TimelinePlaysPausesAndStopsAndTheChannelMenusSetTheEntryAnimationPathAndCameraFromTheStart. The character-channel test's comment refers to that name, so it has to follow. The header comment gains a clause that the camera row's menu keys the camera at the start and a move at 4 s. Player-side support may also be needed. For example, the rclick command has to find CameraArea by name, and that probably lives in the player's test driver, which I'll check.

The test should pin down two things. Both camera menu items are clickable from the row at the given times. The move key is labelled "运镜". Every earlier assertion, on the time texts, the hidden character before entry, "wave", the length "3.00" and the path length, must keep passing unchanged, so the added steps don't disturb play, pause and stop.